After renaming an OU, the cached entry is still filed under its old DN, so looking it up by the new DN finds nothing. Its parent OU and short name are also wrong or stale. The cached OU should be found under its new name, with those fields matching the new DN.

Rename takes the cached OU from Get(dn) and returns null if it is not cached. It then updates Name and DistinguishedName. It sets OU1 from the old DN using the "true" form of cDN.GetOU, but OU1 should be the parent's full DN, which is the false form. It never updates ShortName, so moving the OU under a different parent leaves both values wrong. The OUs dictionary is also still keyed by the old DN, so Get(newDN) fails and Get(dn) returns an object whose DN no longer matches its key.

I will derive OU1 from newDN with false and ShortName from newDN with true. Then I will remove the old key and insert the object under newDN. I will do the re-keying inside lock (LockOUs), because other code may read or write the shared OUs dictionary at the same time. An uncached DN still returns null. The test should rename an OU, then call Get(renamed) and check that OU1 is the parent DN and ShortName equals cDN.GetOU(renamed, true).